The order card can only recognise a purchase order entered in this program. It cannot tell the user that an order was imported from the store database or received from the supplier's B2B service. It should show all three origins so users know where each order came from.

Today PurchaseOrderSource is a static class holding a single constant, None, typed as OrderSourceType and set to OrderSourceType.POP. The card has no other named origin to show. I could add more constants to the class, but a class of constants gives the card no type to bind to or switch over. So I'm turning it into an enum with None, RMS and SupplierB2B. Each member takes its value straight from the matching OrderSourceType member, so a DocSource value can be cast across without any mapping table.

The catch is the type change. PurchaseOrderSource.None is no longer an OrderSourceType, so any place that compares or assigns it against DocSource now needs a cast. I still need to check every use. A DocSource value outside these three would cast to an unnamed enum value, so the card's display probably needs a fallback for it. A test should pin that each member's numeric value equals its OrderSourceType counterpart, and that casting POP, RMS and SupplierB2B gives None, RMS and SupplierB2B.